Several turn and combat rules in the game logic misbehave. A defeated seat is never marked defeated in multiplayer. Wiping out a party's armies can skip some of them. A sea field loses its owner while another army still sits on it. Combat checks for men and tanks look at the wrong army. And one seat's turn clears every seat's flag-moved mark. Both single-player and multiplayer need these rules to hold consistently.

setDefeated writes mDefeated[seat] only when GameManager.instance.isSingleplayer() is true, so isDefeated stays false for every seat in multiplayer. That is at odds with counting players left and ending the game, so I record the defeat unconditionally. The removal loop calls army.destroy(-1) inside a foreach over GetPartyArmies(i). As the comment I plan to write says, destroy takes the army out of that same list, so the forward walk can skip elements or break the enumerator. Walking the list backwards by index keeps the remaining indices valid without needing a copy of the list.

When an army leaves a field it is the head of, field.army becomes GetNextFieldArmy(...). On sea the owner is then reset to -1 even if a following army stays there. I only clear ownedByParty when no army remains. In the damage branch, hadMen and hadTanks are read from field.army, but the scaling by f applies to army.manpower and army.tankpower. So the flags should come from army itself. field.army is probably a different army here. At the end of the turn handler, every entry of mFlagMoved is cleared for all parties on each call. The mark should last for the seat's own turn, so only mFlagMoved[seat] is reset.

Tests should cover these points. setDefeated(3) should make isDefeated(3) true outside single-player. Destroying a party with several armies should leave its list empty. A sea field should keep its owner while a second army sits there. Combat should compute hadMen and hadTanks from the army that is being reduced, not from field.army. And after one seat's call, other seats' flag-moved marks should stay set. I still need to check the callers of setDefeated for any multiplayer assumptions.